From level 3 on, a car can reach the finish line without ever picking up a fuel can, so fuel management doesn't matter. Tracks from level 3 on should be long enough that only a car that collects the fuel cans finishes, while levels 1–2 stay short and easy.

Right now the track length is set to 2000 + 400 * ((level - 1) / 2). That gives 2000 on levels 1–2 and grows to 3200 by levels 7–8. Each length is a whole number of road cycles of four 100-unit pieces. The comment I'm writing reasons that a full tank is 105 fuel, used at 0.01 per unit, and then the car coasts. At that rate the car goes well past any of these lengths on one tank, so the fuel cans are only decoration. The fix is to keep levels 1–2 at 2000 and, from level 3 on, start at 11600 and add 400 every two levels, using (level - 3) / 2. Every value stays a multiple of 400, so the road cycles still line up. Changing the fuel rate or tank size instead would also change levels 1–2 and whatever other code reads fuel, so I'm leaving those alone.

A test should start level 3 twice. In the first run, the car is steered into the gap beside the fuel cans, so it misses them. It should show "FUEL LOW", end with the "FUEL LOW" heading and have reached 2. In the second run, the car drives straight and collects the cans. It should reach 4 and see "Results". Both runs should log the FUEL LOW! pop-up. Checkpoint placement and time limits on longer tracks probably need a look too.